The clone interfaces in VELTATIA.TRS.eCTD.Core.Interface.Clone have picked up unused using directives, alias directives and extra members. IElneren is one example: it pulls in configuration, XML, audit-trail and WCF repository namespaces, redeclares aliases for types in its own namespace, and exposes StudyID, NodeGroup and StudyLeaf. The clone contracts should go back to a minimal surface so that they are easier to read, carry fewer dependencies, and say only what cloning needs. The remaining members and their behaviour should stay as they are.

Right now IElneren's file imports System.Configuration, System.Xml, the audit-trail and configuration interface namespaces, and the WCF DB interface and repository namespaces. It also aliases IConfigurationSettings, IElneren, ILeaf and ISubmission to the Clone namespace, which is the namespace the file already declares. On top of that it aliases INodeGroup to the Agents type inside the namespace block. That INodeGroup alias exists only to support the NodeGroup property. StudyID, NodeGroup and StudyLeaf look like study-specific additions that do not belong on the general clone contract, and the sibling clone interfaces carry similar baggage: leaf internals, file copy members, the IncludeModule flags.

I'll drop the three study members and the imports and aliases that only they or nothing used. The self-namespace aliases add nothing, because the Clone types resolve without them. Once NodeGroup is gone, INodeGroup is never referenced, so its alias can go too. I'm keeping the remaining members as they are, including ConfigurationSettings, Leaf, IsEligibleToClone and GetMaxSortOrder(IFolderObject), and I'm leaving the Core.Interface, Core.Logic and Agents imports in place.

The main risk is implementers and callers. Any class that implements those members implicitly keeps compiling, because extra members are fine, but explicit implementations of StudyID, NodeGroup or StudyLeaf and code that reads them through the interface will break. Those call sites still need checking, and they should be moved to the concrete type or dropped. I also need to confirm that ILeafObject and the Agents types still resolve with the trimmed usings. A build of the dependent projects is the real check, and existing clone tests should pass unchanged.